The size detail form keeps three constructor arguments (goodsRow, sizes, goodsDetailId) as fields, and it has a small helper method that is called only once, from the constructor. Nothing else in the class reads these. The form's state should be reduced to what it really needs after it is built, so the class is easier to read. Its behaviour must not change.

SizeDetailForm copies goodsRow, sizes and goodsDetailId into readonly fields at the start of the constructor. The only reader of those fields is the Lines() helper, which filters sizes by goodsDetailId against the goods row's value. Lines() itself is called once, from the constructor's loop that fills the edit table by ColorID and Long. So the fields keep references alive for the form's whole lifetime with no purpose, and anyone reading the class would assume later methods use them. I need to confirm that the rest of the class, including the methods under the summary comment further down, never touches goodsRow, sizes, goodsDetailId or Lines(). If something did, removing them would not compile, so the build is the check.

The plan is to drop the three fields and their assignments and put the Select expression directly into the foreach over the constructor parameters. Then the helper can go. The filter string must stay exactly as it is, so the same rows come back. The form title still reads Goods_No from the parameter. The edit table, the sizeNames field and the grid stay as they are. A test should open the form for one goods row and check that it shows the same color/length rows and size values as before.